The generated list helpers use different names for the same variant-argument kinds. This list wrapper compares against VariantArgKind.ObjectHandle, List and Sequence. Sibling wrappers use Reference, NetObjHandle, Value, PyList, PyNativeObjList, PySequenceHandle and others, sometimes with VariantArgKind as the type name and sometimes VariantKind. Every helper should check the argument kind against one shared set of names: a wrapped .NET object, a host list, and a host sequence. This keeps the helpers compiling against a single runtime definition and makes them easy to read side by side.

This list wrapper inspects the Kind of an incoming VariantArg in three places. In the in-place concatenation and the slice assignment, a kind of VariantArgKind.ObjectHandle means the Value is a GCHandle whose Target is the source object directly. Any other kind is treated as a handle to an ISiApiStruct, and its Target is unwrapped. In ToProtoList, ObjectHandle returns the existing list through GenericMarshaler.ToObjInstance. List is built with CreateListFromPyList, and Sequence is built with CreateListFromPySequence.

The trouble is naming, not logic. The sibling wrappers express the same three cases with different enum type names and different member names. One uses Runtime.VariantArgKind.NetObjHandle. Another uses Aspose.WrpGen.Interop.VariantArgKind.Value. Yet another already uses a VariantKind type, but with ObjectHandle, PyListHandle and PySequenceHandle. I want every helper to use VariantKind with Obj, List and Sequence. The interop layer's enum probably needs to expose exactly those members, and that still needs a look.

I could keep one alias per file or add compatibility members to the enum. That would preserve the fragmentation this work is meant to remove, so I just rewrite each comparison. Every branch, cast and helper call stays the same. In this file I change only the three sites and leave the self-concatenation doubling and the slice self-assignment handling untouched. One subtlety: the fallback branch in the concatenation and slice paths assumes an ISiApiStruct for anything other than Obj. If the old ObjectHandle did not map to the same underlying value as the new Obj, an object handle would be cast wrongly. So the numeric value of Obj has to match what the native side sends for a wrapped .NET object. The same applies to List and Sequence.

The other list helpers need the same edit, and any leftover references to the old names will fail to compile, which makes stragglers easy to find. A test should pass a wrapped list, a host list and a host sequence into ToProtoList, and confirm that each takes the right branch. It should also run x += x and the slice self-assignment with both a direct object source and a struct-wrapped source.